The battle jobs run from the Player cover only starting Tutorial 1 from Home and picking a team. Nothing checks what a player does once a battle is under way. Three things are untested: ordering a unit to move by tapping the ground, long-pressing a unit's button to open its stats panel and then closing it, and quitting a battle through Settings to land back at Home. These need tests. Each test that leaves a battle running must also not leak it into the next test. The tests should drive the real UI the way a player would.

Today JobsBattleTests has one flow. StartQuest boots a fresh user, signs in through the Facebook button, accepts the offered screen name and waits for Home's first quest button. It then opens that quest's team select and waits for the Orc entry in the unit chooser. StartBattle picks Orc, DarkKnight and Warlock and locks in. The only test, PickTheTeam, stops at checking that the team is the three heroes picked. Nothing goes further into a battle, so movement, the character panel and exiting are all unexercised.

Some of the new jobs don't need the tutorial and are better played against the AI. So I want a second way into team select: Play from the queue panel, set the opponent spinner to "Only Bots" and the unit count to 3, then start. Both paths share the sign-in steps, so I'll pull those out of StartQuest into their own SignIn helper. StartBattle gets an optional vsAI flag that picks between the two starts. Existing callers keep the quest path by default. I'll also add a Units prefix for CanvasScreenCombat/PanelUnitButtons/Unit and reuse it in PickTheTeam's locked-Skeleton assert. Importing UnityEngine lets me drop the fully qualified GameObject.

For movement, I take the first team unit and set a goal 8 units along z from its position. I project the goal to screen space with Camera.main, then play a click on that unit's button (Team0_0) followed by a tap at the projected point. The test waits up to 5 seconds for the unit to come within 1 of the goal. That checks the real input path from button selection to world tap, not a direct call on the character. This one stays on the tutorial quest, since that battle is what StartBattle already yields. Whether the goal lands on walkable ground in that map is something I still need to confirm.

A long press can't be expressed as a click. I'll press the Team0_1 button through Dispatch, run the player loop for 0.5 seconds, then release. After that, the PanelCharacter stats title should equal the second unit's UIName. Before the press I assert the close button doesn't exist, so the panel really is opened by the press. After clicking TextButtonClose, it should be gone again. If 0.5 seconds falls under the game's long-press threshold this will fail, so that value probably needs checking against the input code.

Quitting goes through ButtonSettings, PanelBattle's TextButtonExitBattle and the dialog's OK. I add short waits between steps so the settings canvas and the dialog can appear. The test passes once GveGame.GetGame() is null and Home's silver text is back.

Several of these tests now leave a battle running when they end. The shared Test base only calls PlayerLoop.Reset in Dispose. So Dispose should first call ExitGame on any current game before resetting, and its comment should say a battle is quit. Otherwise the next test would boot into a live match. The user names (job-move, job-stats, job-quit) each get a GUID suffix, so the tests don't collide on accounts.